In the tree control, the private keyboard-navigation helpers carry names like ProcessUpKey and ProcessEndKey. These describe which key was pressed rather than what the method does, which is move the focus or selection up, down, left, right, home or end. ResetThemeProperties has the same problem: it resets a set of style settings, not theme objects. I want these helpers renamed so each name says what it does. That makes the control easier to read next to the other partial files being tidied the same way. Behaviour must not change.

The up and down helpers move the focused or selected node by one visible item. The left helper collapses the focused node or goes to its parent. The right helper expands the node or selects its first child. Home and End select Nodes.FirstNode() and Nodes.LastNode(). Each takes shift and control flags and returns true. Their names tie them to key handling, but the bodies only work on focus and selection, and they could just as well be called from code that is not a key handler. So I am naming them MoveFocusUp, MoveFocusDown, MoveFocusLeft, MoveFocusRight, MoveFocusHome and MoveFocusEnd. ResetThemeProperties calls ResetPrimaryViewController, ResetSetting001, ResetSetting002 and more. Those are style settings, so ResetStyle describes it better.

I am renaming rather than adding wrapper methods with the new names. The methods are private, so the only callers are inside this control's partial class. Keeping the old names as aliases would just leave two names for one thing. The related files are being handled in the same way: the scroll handlers become OnVerticalScroll and OnHorizontalScroll, and the edit box LostFocus handler becomes OnEditBoxLeave. I don't want a half-old, half-new mix.

The bodies, signatures and return values stay exactly as they are. What still has to change is every call site. That probably means the key dispatch in the ProcessCmdKey or OnKeyDown area, and whoever calls the style reset. Those callers may sit in other partial files, so I need to search the whole class, and the build will catch anything I miss. A test should pin down that each arrow, Home and End key still moves focus to the same node as before, with and without shift and control. It should also check that resetting the style restores the same defaults.